During the pneumatic output check, a failure of the input signal controller to set up the next point goes unnoticed. The check carries on as if the point had been set. The check should stop when that setup fails, so that the devices are not reported as completed.

Right now the task method calls PrepareSetupNextPoint, sleeps for STEP_MILLISECONDS_DELAY, and then calls InputSignalControllerSetupNextPoint. It throws away that call's Boolean result. Next it disables its own task sender through mTasker, so the setup runs only once per StartSetupNextPoint, and returns null. If the controller rejects the point, nothing reacts. The check goes on, and the devices could probably end up marked completed even though the point was never applied.

I'll store the result in a local. I still disable the one-shot task first, in every case, so that it cannot fire again on a failed point. After that, if the result is false, I call StopAsync. I use the existing stop path rather than adding a new error state. Calling it asynchronously from inside the task should avoid blocking the tasker. I still need to confirm that StopAsync does not mark the devices completed. A test should mock a false setup result and then check three things: the check stops, the devices are not completed, and the task sender is disabled.